Pages across the app refer to bus title states by names that BusTitleType does not define, such as MessageReading, NoNetwork, NoResultsFound or ErrorLoad. That code does not compile. Those names should be accepted and resolve to the existing states, so every page shows the same title behaviour.

BusTitleType has five values today: None, Reading, Error, NoNet and NoArrivalTime. The pages name the same states in many other ways, for example MessageReading, Searching, NetError, NoRecordFound, RouteListEmpty, SearchingTimeoutFail and Default. Every one of those references fails to compile. Renaming each call site would touch a lot of pages. I would rather make the extra names enum aliases that equal the existing members. That way nothing new appears in switch statements, and any code already switching on the five states still handles the aliases with no changes. Some names, such as Key1278 to Key1280, Logic2 and Free, have an unclear meaning. Mapping them to None is the neutral choice.

Other enums in the project need the same treatment, and some of those get new distinct members rather than aliases. A test should check that each alias equals its target member. For example, NoNetwork should equal NoNet and OK should equal None. It should also check that the original five members keep their values.